The beaver setup code uses generic local names such as item, item2, component and component2 for the chomp and bite attack registrations. It also calls the collection of TreeBase objects in the cache refresh "destructors", which is not what it holds. A reader cannot tell which attack each variable belongs to without tracing the asset names. I want these locals renamed so each one says what it refers to. Behaviour must stay exactly the same: the same prefabs registered, the same damage applied, the same trees cached.

Right now the plugin's setup builds two Item objects, "beaver_attack" and "beaver_biteattack". For each, it turns off configurability and, when the prefab carries an ItemDrop, writes the m_chop damage from BeaverChompDamage or BeaverBiteDamage. The locals are named item/component and item2/component2. That makes it easy to cross them up, for example writing BeaverBiteDamage into the chomp drop when someone edits this later. In the cache refresh, the FindObjectsOfType<TreeBase> result is stored in a variable called destructors. That name probably suggests Destructible objects, while the loop actually filters trees by AllowedTrees.

I'll rename within each pair: chompAttack/chompDrop for the first item and biteAttack/biteDrop for the second, and rename destructors to trees. I'm not extracting a helper for the repeated register-and-set-damage pattern, even though the duplication suggests one. I want a pure rename with no change in control flow. The null check on the ItemDrop has to stay for each item, since the comment says the asset's own value is kept when no ItemDrop exists. The bite item also writes m_chop, not another damage type. I'm leaving that as it is, because changing it would alter behaviour and this task is only about naming.

All of these are method-local variables, so nothing outside these blocks references them and no other code needs to change. I do need to catch every use inside each block, including the null checks and the foreach, so the build stays clean. A test, if any, should confirm that both attack prefabs still get their configured chop values and that tree caching still picks up the same TreeBase instances.